The renderer has nowhere to keep its protein (material-library) cache for a library material. Today ProteinMaterial is a plain storage object, so the renderer must either rebuild the protein data every time or track it elsewhere. Each library material should hold its own protein cache, the way document materials hold their texture cache, so the cache lives with the material and is dropped with it.

ProteinMaterial currently derives straight from StorageObject. It holds its owner handle, the asset definition and library names, and an asset instance pointer that is IntPtr.Zero until a native asset is loaded. There is no slot for renderer caches. The new RenderCacheContainer base, which Material also uses for its TextureCache, already stores every cache kind. Each setter only stores a cache when the matching capability flag is set, and InvalidateCache clears the caches and raises OnCacheDirty. So rather than adding a protein cache field to ProteinMaterial by hand, I'll derive from RenderCacheContainer and pass RenderCacheContainerCapabilities.ProteinCache from both constructors: the activation-context one used on load and the owner one.

The using for the Display namespace has to come in. The class summary should say the renderer keeps its protein cache here. Since the capability is set at construction, a SetProteinCache call is kept, while SetTextureCache is ignored unless GetCacheContainer widens the capabilities. A test should pin that down, and also that a ProteinMaterial made through the activation-context path starts with the same ProteinCache capability.